The site-measurement sheet feature has no way to carry its settings in (which line, which elements are measured, the isometric scale) or to report back the sheets it made and the warnings it met. Callers need this to request one sheet per measured element.

The manager that produces the site-measurement sheet describes one coloured 3D view of the measured busbar beside a blank table with rows A1-A4. What it lacks is a clean input and output shape. A caller needs to pass a line name, the ElementIds to measure, and an isometric scale, and get back every ViewSheet created plus any warnings. A loose parameter list or a tuple return would be clumsy. Two small classes in the Managers namespace, next to the manager, fit better.

I initialise MeasureElementIds to an empty list so callers can add to it directly. In the result class, Sheets and Warnings are getter-only lists that start empty. That way a caller never sees null, even when nothing is produced. The manager's entry point and its callers probably still need updating to use these types. A test should pin down that a fresh result has two empty, non-null lists, and that options accept several element ids, one per sheet.